When a tenant is imported into the same space its project was exported from, the tenant ends up with no connection to that project. The project link that was just connected is dropped again. The link should survive in that case. It should still be removed only when the project lands under a different id.

At the end of the tenant import in TenantDocumentSource, the code connects the tenant to the target project with the mapped environments. It then calls targetTenant.DisconnectProject(importedProjectId) without any condition. The existing comment already admits the problem. When importedProjectId equals targetProjectId, which is the normal case for importing into the original space, that disconnect removes the connection that ConnectProject has just made. The tenant loses its project and its environment links.

The smallest fix is to guard the disconnect with importedProjectId != targetProjectId and to update the comment so it says the call now only drops the stale source-space link. I could move the disconnect before ConnectProject instead. That would also work, but it changes the order of operations more than needed. The explicit comparison states the intent clearly. The comparison relies on the ids comparing by value, which I should confirm for their type.

Tests should cover both cases. With equal ids, the tenant stays connected with the imported environments. With different ids, the tenant is linked to the target project and no longer to the imported project id.